On a deck in cue mode, pressing Cue a second time or pausing does not jump back to the cue point; playback just carries on from where it is. Both actions should return to the "Manual Cue" marker if one was set by clicking the waveform, otherwise to the track's Cue marker. The Cue and End markers should also stay impossible to remove from the marker list.

The cue button handler calls WF.GetMarker("Manual Cue") and falls back to WF.GetMarker(" Cue"), with a leading space. The pause path in the other part of PlayerControl does the same, guarded by an ElseIf that checks for -1. GetMarker returns -1 when a marker is absent. The waveform's markers are probably named "Cue" and "End" without a space, though I still need to check where they are created. If so, the cue button passes -1 to BASS_ChannelSetPosition, which does not move the stream, and pause skips the seek entirely. cmbMarkers_SelectionChangeCommitted compares the selection against " Cue" and " End", so it probably enables the remove button for the real markers too. I could rename the markers at creation to carry the space, but a name that depends on an invisible leading character is fragile and also shows up in the combo box. So I will use the plain names everywhere: in the cue button, the pause path, the marker-removal guard and the comments.

"Manual Cue" still takes precedence over "Cue" in both the cue button and the pause path. The test should load a track with waveform rendering on and wait for the image to be drawn. After the first Cue press the position should advance. A second press and a pause through btnPlay should each bring the position back to near the cue point.